When a creep dies in the Jungle biome, the ocelot crit particle effect is spawned and cleaned up with bare Instantiate and Destroy calls that depend on what the mob class inherits. The effect should keep working exactly as now, independent of that base class.

Today, when a creep mob dies in the Jungle biome, the code loads the CritParticleEffect prefab, calls Instantiate on it without qualification, enables CritParticleEffectScript, and calls Destroy with GameData.OcelotCritDuration. The unqualified calls only resolve because the class probably picks up Unity's Object statics through MobGUI. Other code is moving toward explicit GameObject.Instantiate and GameObject.Destroy, for example in PrestigePopup and the new ability classes. So I expect these inherited lookups are the weak point here, though I still need to confirm how MobGUI is declared.

I will qualify both calls with GameObject. GameObject derives from UnityEngine.Object, so the calls bind to the same static methods. The prefab path, the enabled script and the destroy delay all stay the same. I prefer this to adding a using-static import or changing the base class because it is local and matches the rest of the code. Other bare Unity calls in this class still need checking. A test should kill a creep in the Jungle and check three things: the effect appears with its script enabled, it is destroyed after OcelotCritDuration, and the "ocelot" kill is still logged.